The shared row-state enum has several names for "not edited since load or save": Cleaned here, and None, Original, Unmodified and Edit elsewhere. Each view model picks its own, so the task list, leads, planner and offer screens mark the same condition differently. That makes change tracking hard to read and easy to break when code is shared or copied. The unedited state should have one agreed name used everywhere. Existing behaviour must stay the same: fetched, refreshed and saved rows do not count as changes.

In this view model, three places mark a task as unedited with ObjectState.Cleaned. One is the reload path, after CopyProperties has been applied to a refreshed row. Another is the save path, which swaps the cached task for the server copy and also resets the matching TaskLineSimple. The third is where a freshly fetched task is added to allTasks. The comments say this keeps HasChanges from counting the row. Other view models use None, Original, Unmodified or Edit for the same idea, and their save filters compare against those names. I want one name, Unchanged, for the unedited state, with the synonyms gone. Keeping the old names as aliases of the same value would leave the confusion in place. If they are distinct values, a filter written as != None would treat a Cleaned row as changed. That is the kind of bug this cleanup should rule out.

In this file, each Cleaned assignment becomes Unchanged, and the comment that names the state changes with it. The comparison inside HasChanges, or wherever dirty task rows are filtered, still needs a look so it checks against the same value. Otherwise every loaded task would look dirty. The enum definition and the other screens change together; in the offer screen New becomes Added. A test should load tasks and assert HasChanges is false. It should save an edited task and assert the replacing server copy and its simple row are not counted. It should also reload and check that refreshed rows stay clean.